The license view reads the feature list in two places, for server and for standalone licenses, with the same fetch and error-handling code copied into each. Any change to how a failed read is handled must be made twice, and the two copies can drift apart. Both lists should share one read path.

Today getServerLicenses and getStandAloneLicenses each declare features as null, call Utils.getFeatures() inside a try, and catch RMSLicenseCoreException. When getErrorCode() is not 10, they show getErrorMessage() through Utils.DisplayErrorMessage. When it is 10, they stay silent. Each then checks for a non-null, non-empty list before binding it. The copies match, so I will move the fetch and catch into one private method that returns the list, or null when it cannot be read. Both callers will then keep only their own binding logic. I am not folding the two loaders into one, because their binding and view setup differ.

Behaviour should stay the same. Code 10 still produces no message, other codes still show one, and a null or empty result still leaves the old ItemsSource in place, as the existing comment says. A test should pin down exactly that: code 10 shows nothing, any other code shows its message, and a failed read keeps the previous ItemsSource bound.